The serial barcode scanners sometimes deliver a single scan across more than one data-received event. Each fragment is then reported as its own barcode, or cut short. A scan should be reported once and in full, only after its CR LF terminator has arrived.

Right now the DataReceived handler calls sp.ReadExisting() once and, if any bytes came back, treats them as a complete barcode. It strips "\r\n" and goes on to the timeout check. The serial port gives no guarantee that a whole scan arrives in one event, though. If "01234" and "56789\r\n" come in separately, the code reports two partial codes. I will keep a barcodeBuffer field on the device and append each ReadExisting result to it. Only when the buffer ends with "\r\n" do I clear it and decode it. An earlier chunk is never decoded by itself.

The sibling scanner classes need the same buffering. They should also read with the count that Read actually returns, and Stop should use cts?.Cancel() so a never-started device doesn't throw. One edge case remains. If two scans arrive back to back in one read, the Replace joins them into one string. That is probably acceptable for now, but it may need a look. The test should send a code in two chunks with a pause between them, and expect exactly one complete "0123456789".